Several failure paths in ElteRio behave wrongly. If a backup has to restart services and one of them fails, the others stay stopped, leaving WMI down. With -startsvc, a failure such as a missing service gets hidden when a later service starts fine. A bare LogFileName in ElteRio.dll.config does not reliably produce a log, and with LogLocation on, log lines name the logging module rather than the real caller. Also, -log followed by another switch swallows that switch. Each of these should be fixed and covered by tests.

The backup path probably stops a set of services for a restart and, once one restart fails, reports 3010 without starting the rest again. The stuck-machine test already expects done(3010) and no restore points, so I only need it to also require that services/Winmgmt reads "Auto Running" afterwards. For -startsvc, the run likely keeps only the last service's exit code. That lets a successful swprv overwrite VSS's missing-service failure, 1060 truncated to its low 8 bits. The first result has to stick. My test marks swprv "Manual Stopped", deletes VSS, and still expects done(1060 & 0xFF).

The log settings come from ElteRio.dll.config next to the built program, not from the per-test stub folder. So the test has to write that file under the build output, reached from Stubs, which has to become internal. It must delete the file in a finally block. Because every run reads that file, the class gets its own collection with parallelization disabled; otherwise other tests would pick up the setting. With LogFileName set to "bare.log" and LogLocation set to "1", a -status run should return 0. bare.log in the machine folder should contain done(0). The output should name LocalHost.cs and never Obrotro.LogModule, which shows the location comes from the real caller rather than from the logger itself.

For -log, the value parser should refuse a token that is a switch, report "cannot parse -log path parameter", and still run -status, so the Desktop SystemRestore line appears.